Log severities across the telephony framework are a mess. Call sites use inconsistent level names for the same kind of message: Detail, Debug, INFORMATIONAL, INFORMATION, ERROR, WARNING. Routine chatter, such as audit idle checks, is logged at levels that clutter normal output. We want every call site on one consistent set of levels, with noisy audit diagnostics moved to the most detailed tier, so that filtering by level behaves predictably.

In this file, two FireLogEvent calls on the audit path log at eLogLevel.Detail. One is the "Port has been idle for …m…s. Evaluating Audit..." message, which is built from a TimeSpan derived from TimespanTimeout.Timeout. The other is the "Can't find associated audit item" warning. Both fire routinely as idle periods expire, so they are diagnostic noise rather than operational events. Other files are being moved to a unified vocabulary: Verbose for trace-style output, Event for connect and disconnect milestones, and Error in PascalCase. That makes Detail one of the names to retire. I'm mapping these two calls to Verbose, to match the audit-item "Execution Complete" and "Timed out" messages, which are also going to Verbose. The cannot-find case is worded as a warning, but it is benign: the idle period restarts regardless. So I'm keeping it at Verbose rather than promoting it.

Only the level argument changes. The message text, log type, DeviceID and locking stay the same. I still need to check that eLogLevel actually defines Verbose, and whether the old members are removed or kept. If they are removed, every remaining use elsewhere must be converted or the build breaks. A test should confirm that idle-audit logs are emitted at Verbose and are suppressed when the filter is set above it.